When a multi-table CSV report covers several compressor models and only the first one has operating points outside the released limits, the engineering warning footnote is missing from the report. This happens if a later model in the same report has no such points. A later model without engineering points should not cancel the warning for an earlier one. The footnote should appear whenever any model in the report has engineering-limit points. The report must not mislead users about points outside released limits, so a regression test should cover this case.

In the multi-tables CSV generation, the loop over each TablesViewModel and its tables assigns hasEngineeringPoints from tables[j].HasEngineeringPoints on every pass. Because it is overwritten each time, the flag ends up reflecting only the last entry processed. A report whose first model has engineering points and whose last model has none therefore never writes the Warning_OpPointOutsideReleasedLimitEng footnote. The existing comment already describes this last-wins behaviour. The fix is to accumulate the flag with an or-assignment, so that any entry with engineering points keeps it set. I could hoist the check out of the loop with an Any over the list. The or-assignment is smaller, though, and keeps the existing loop structure, so it is the one I'll use. The comment needs updating to match.

For the test, I'll build two small Capacity tables at -10 °C directly instead of running real calculations, because that lets me control HasEngineeringPoints and the per-cell ErrorCode exactly. The first model's first cell is marked ErrorCode.Engineering and the second model has nothing flagged. A helper sets up the R134a project for ZB-X045, gets the conditions, and builds two BaseModelViewModels for ZB-X045 and ZB-X090. It then calls GenerateMultiTablesReportCsv.

The test asserts three things. The engineering cell is rendered as "4.00*" and quoted. No "&" appears, since that is probably another marker and the cell should not carry it. The engineering warning key is present in the output. The first two assertions pin down that the per-cell marking still works. The third is the one that fails with the current last-wins behaviour.